Offer parsing gives wrong results. On a machine with a comma-decimal culture such as German, response amounts like "12.50" are read wrongly. Cutting away each processed listing also drops the last two characters of the remaining text. Prices must read the same on every machine, and the remaining listings must be kept whole.

In ProcessXml, after each LowestOfferListing the loop cuts the document with a Substring. The start is end + TagLowestOfferListingClose.Length - 1, so the text to the end has Length - end - TagLowestOfferListingClose.Length + 1 characters. The length passed subtracts 1 instead, so each cut loses two trailing characters. The comment's own example shows this: 378 where 380 remains. If the close tag sits at the very end, that length goes negative and Substring throws. I correct the sign and update the comment. MakeDecimal calls decimal.TryParse with the current culture. The response always uses a dot, so in de-DE the dot is read as a group separator and the amount comes out wrong. I pass NumberStyles.Number with InvariantCulture rather than changing the thread culture, because the format belongs to the data, not the machine.

The same work makes FindSnippet clamp the end index instead of letting Substring throw, and makes the snippet regexes escape their tags. The tests run ProcessXml under de-DE and expect the same prices. They also expect no offers for empty text and "na" for a missing end tag. I still need to check how ProcessXml handles empty input.